Several battle bugs need fixing, each with a regression test. When two wave enemies spawn on the same turn, the upcoming-enemy scroll refills only one slot, so it is no longer full. An attack that stalls past the kill switch can still fire alongside the next attack, doubling its damage. Starting a second battle leaves stale targeting handlers behind. A Reflect too weak to return a single point of damage sends back a full normal shot. A blockable self-hit with the damage-return relic should return half the damage, floored, to each enemy exactly once.

The upcoming-enemy scroll works in pops. PopSpawn counts pops, FinishPop dequeues that many previews, and UpdatePreviewAndReveal then adds back exactly one preview, even when two were popped. With two bombers arriving on turn one and ten more later, the scroll drops from ten entries to nine. PopSpawn also guards on `_upcomingSpawns.Count`, not on how many previews are actually shown. That means FinishPop's dequeue loop depends on an assumption that nothing checks. I will make PopSpawn stop counting once `_numToPop` reaches the number of shown previews. UpdatePreviewAndReveal will then loop until either `_maxPreviewCount` is reached or no more spawns remain. The test sets up twelve bombers, shoots once, and checks for four enemies on the field and ten EnemyInfoElements.

The attack kill switch only clears `_isAttacking` when `PANIC_KILL_SWITCH` trips. It leaves the Fire handler subscribed to `PeglinBattleAnimationController.OnFirePoint` and leaves the waiting-enemy list as it is. The next attack then subscribes Fire a second time, so one fire point deals damage twice. I will have the kill switch unsubscribe Fire, unregister OnEnemyDamageAnimationEnded from each waiting enemy, and clear the list. Unsubscribing only Fire is not enough, because the next attack could still wait on damage animations left over from the stalled one.

To test this, I disable the player's Animator so the clip never reaches its fire point. The first shot must leave the slime at 30. The second shot must take off exactly the last reported peg hit, not twice that amount.

TargetingManager subscribes AttemptSetEnemyAsTarget and StopTargetingOnFire to static events in Start. Nothing shown here unsubscribes them, so each new battle adds another TargetingManager handler to `Enemy.OnEnemyClicked`. The subscriptions need to move somewhere that pairs each one with an unsubscription. OnEnable and OnDisable are the likely choice, but I still need to check the rest of that class. The test opens a standalone battle and then a map battle. It asserts that exactly one delegate in the invocation list targets a TargetingManager.

Reflect returns a percentage of the incoming shot through the enemy's ranged attack with an explicit damage argument. That method only honours the argument when it is greater than zero. At 1 Reflect, 1% of a stone shot floors to 0, so the call falls through to normal ranged damage, blind check and Strength buff included. Treating any argument of zero or more as an override fixes this. The default of -1 still means "normal". The test gives the slime an arrow projectile and 1 Reflect, then expects the player at 97, which is the archer's 3 damage only.

The damage-return fix lives in code outside this set, and the test pins its behaviour down. A Bloodorb discard costs 3 health, and half of that, floored, is 1 per enemy. The slime should go to 29 and the archer to 19. I also want to tidy two nearby mismatches. WouldDamageKillEnemy should count damage equal to current health as lethal. IncrementAllStatusEffects should iterate a copy of the list, because Blind can add Thorned while the loop is running. The knight boss's second emote should go on ArcherKnight instead of repeating on FloorKnight.